The loading spinner animation breaks after the first ten frames. From the eleventh frame onward it asks for image files that don't exist, such as loading_dark_0010.png. All 72 frames (loading_dark_000 through loading_dark_071) should load so the animation plays through its full cycle.

Right now the action that sets btnData.BtnImage builds the frame path by gluing the literal "00" onto (index - 1). For picIndex 1 through 10 this gives loading_dark_000 through loading_dark_009, which is correct. At picIndex 11 and above it gives four-digit names like loading_dark_0010 and loading_dark_0071. The frames are presumably named with a fixed three-digit number, though the doc comment only describes the "00" prefix, so those names don't match. The BitmapImage probably fails to load, or the image goes blank, for most of the cycle.

I'll drop the hard-coded prefix and format (index - 1) with the "000" format string, so the number is always padded to three digits. This is simpler than branching on the digit count, and it stays correct up to 999 if LOADING_PIC_TOTAL ever grows. I'll also update the doc comment to describe 000..071. A test should check the names produced for index 1, 10, 11 and 72: 000, 009, 010 and 071.